The update engine identifies the two special release types, announcements and requisites, by pasting their GUIDs as string literals wherever it filters or compares release rows. The same two values are repeated across deployment, status counting and update-history code. This is hard to read, since nothing says which GUID means what, and easy to break, since one mistyped copy silently changes which updates get deployed, counted or reported. The maintainer wants every such check to refer to these release types by a single named definition, with exactly the same filtering and deployment behaviour as today.

Right now the engine manager recognises announcements by "6C4BB3B0-CA45-44B2-B79B-EC8A0207270C" and requisites by "A877DC42-E7A3-4CD3-82D0-122614539073". Both appear inline in DataTable.Select filter strings and in Equals comparisons. The deploy path selects announcement rows first, ordered by "InstallOrder ASC, Revision ASC", and then builds a filter that excludes announcements, adding "(Family = 'AWS300' OR PreApprovedUpdate)" when blnServiceUpdate is set. The status loop skips announcements when it matches update rows to status rows, and it sets IsNotified when a requisite's UserChoiceType is NotChoosed. The same literals turn up in the deployment code, in the new and optional update counting, and in the communication layer that splits history into announcements and everything else.

The cause is just duplication. No one place says what these GUIDs are, so the reader has to work out their meaning from nearby comments, and a change to the GUIDs has to be made in many places. I am routing every use through ReleaseTypeHelper.Announcement and ReleaseTypeHelper.Requisit. I am keeping each filter expression and comparison as it is, concatenating or formatting the constant into the same position, and not rewriting the queries as LINQ or a typed enum. Restructuring the queries would mix a behaviour risk into what should be a pure rename. It would also touch DataTable semantics such as how Select treats case, which I don't want to revisit here.

The values must be byte-for-byte identical to the literals, uppercase included. Select filters probably compare according to the table's CaseSensitive setting, not the OrdinalIgnoreCase or CurrentCultureIgnoreCase arguments that the Equals calls use. A constant with different casing could therefore change which rows match. I am leaving each existing StringComparison choice alone, even where ordinal and current-culture comparisons are mixed.

One oddity deserves care. The status-loop format call passes four arguments, but the format string uses only {0}, {1} and {2}. So the requisite argument is ignored and that query excludes only announcements. Swapping the literals for constants keeps it exactly the same. Whether requisites were meant to be excluded there is a separate question that needs its own look, and I won't change it silently as part of this cleanup. I also need to check that every file using the constants can reach the helper's namespace, including the Core.Communication code, and search for any remaining copies of either GUID.

A test should pin the behaviour down against a fixed updates table holding announcement, requisite and ordinary rows. It should check that announcement deployment picks the same rows in the same order, that both service and non-service filters return the same sets as before, and that the new and optional counts still leave out both special types. It should also confirm that IsNotified is still set for an unchosen requisite and that the two history queries still split rows as before. Finally, it should assert that the constants equal the original GUID strings exactly.